Two problems with the app's menus and benefit listings. On a merchant's benefits screen, each benefit line is shown but tapping it does not reliably open that benefit's detail. It should show the detail page with the benefit's name and the coupon instruction. Separately, the home menu grid and the "Más" list do not follow the expected menu order. Noticias should come before Notificaciones, and Nuevos servicios should take the seventh home slot. Users need to reach the same entries in the same places from Home, "Más" and the Ayuda tab.

The benefits test already checks that a merchant line such as Cinema Paraíso lists only its current benefit, and that the one that ended in November is left out. It never taps a benefit line. I want it to tap "20% en el plato del día" and see "Presenta el cupón al pagar.", then go back and tap "Postre de cortesía". That second tap should land on CommerceBenefitsDetail, titled "Detalle del beneficio", with the Cart and Qr tools, a beneficio-9002 tap and the benefit name in that order. Line endings vary, so I compare after stripping carriage returns. The taps probably need wiring in the view so each line opens the detail for its own benefit rather than a fixed one.

The menu order is the bigger change. With seven home slots plus "Más", Notificaciones used to sit seventh on Home. Now Nuevos servicios takes that slot and Notificaciones moves into the overflow. The overflow becomes Noticias, Notificaciones, Puntos por dinero and Mis facturas. The Ayuda tab should list those same four entries.

As a result, the notifications test can no longer tap "Notificaciones" on Home. It has to wait for the Más button, wait for idle, tap Más and pick the second entry of listaMenus. That path now covers what the separate "opened from the Más menu" test checked, so I fold that test into the newest-first test and drop it. The newest-first test still checks the "1. Nueva misión disponible…" line and the date.

The ordering logic itself lives elsewhere and still needs a look. Menus 913–917 and disallowed menus stay excluded. With exactly eight allowed menus there is no "Más", and the expected order there also moves Nuevos servicios ahead of Notificaciones.